Retrying an import behaves badly. When an earlier import started from a playlist or from iTunes is run again, it repeats the whole playlist or iTunes preparation instead of taking the retry route. When a run ends early (nothing left to transfer, every track skipped, or an exception while processing), the window never reaches its completed state and appears to hang. Repeated runs also seem to collect duplicate event handlers, so progress and notice messages can show up more than once. A retry should follow the retry route, and every run should end cleanly in the completed state.

The import method subscribes to the PrepareImport events and then picks a route. If _isImportPlaylist is set, it checks the playlist dictionary and calls PrepareImportPlaylist. Otherwise, if fromiTunes is set, it checks the Apple file list. Anything else goes to the remaining branch. Neither of the first two checks looks at _isAgainImport. Those flags probably stay set from the first run, so a retry of a playlist or iTunes import goes back through the original source preparation and never reaches the path meant for a repeat. The fix is to require !_isAgainImport on both checks, so a retry falls through to the later branch. I still need to confirm that this branch handles _isAgainImport correctly for data that first came from a playlist or from iTunes. Resetting the flags after the first run would also work, but it would hide where the import came from, and other code may still read those flags.

The second problem is completion. In the track-processing handler there are several exits that return early. One adds the ImportSync_id_9 message to the list view and returns. Another adds each track's FileName to the skip collection of ResultDataManager and returns. There is also a catch block that only logs the exception. None of these exits calls TransferComplete, so the UI probably waits forever for a finish signal. I will call TransferComplete("MSG_COM_Transfer_Completed", null) at each of these exits, which is the same call the normal end of the transfer seems to use. Using the "completed" message even in the exception case is a deliberate choice. The error is already logged, and the skipped tracks go into the result collection, so the results view can report them. A separate failure message would be nicer, but it is out of scope here.

The third problem is event cleanup. The prepare-complete handler unsubscribes NoticeProgressEvent, PrepareCompleteEvent and TrackPrepareCompleteEvent, but not NoticeMessageEvent. The MediaConverter cleanup unsubscribes EncodePopupEvent, EncodeProgressEvent, AllEncodeFinishedEvent and EncodeProgressMessageEvent, but not EncodeFinishedEvent. MediaConverter is a singleton from getInstence(), and PrepareImport may live on as well. On each retry, handlers that were never removed probably pile up and fire several times. I will add the two missing unsubscriptions next to the others. This is safe because removing a handler that was never attached does nothing in C#.

One edge case: TransferComplete could now run twice if an early-return exit is followed by some other path that also completes. I need to check that TransferComplete can handle being called twice, or that these returns really end the flow. The exception path also needs care. If the failure happens after a normal completion has already been scheduled, the window could complete twice.

Tests should check four things. A retry with _isImportPlaylist or fromiTunes still set must not call PrepareImportPlaylist or CheckImportDeviceData. Each early exit (the "nothing to do" case, all tracks skipped, and an exception) must reach TransferComplete exactly once. After two runs in a row, a single notice, or a single encode-finished event, must trigger only one handler call.